When viewing the price requests (Preisanfragen) for an external service (Fremdleistung) of a technology position, the supplier's own offer number is not available. There is also no way to tell whether an offer has already been rejected. Planners compare offers here and have to open each purchasing document to find the supplier's reference or to learn that an offer was turned down. Each loaded price request should expose the supplier's offer number (Belegnummer 2 of the request) and whether the offer is invalid because the request carries a rejection reason.

The loader for FremdleistungPreisanfrage runs one SELECT DISTINCT. It joins fremdleistungpreisanfrage to bestellungartikelpositionen and einkaufbeleg. It fills each object from the reader: IDs, supplier name, prices, quantity, delivery date, and payment terms. Each object is then added to the list. The einkaufbeleg row already holds the supplier's offer number in belegnummer2 and a rejection reason in angebotablehnungsgrundid, but the query never selects them. So the object cannot expose either value.

I'll add both columns to the select list and store them in two new private fields. They get read-only properties, following the pattern of the existing properties such as Zahlungsbedingungen. The offer number is read with GetNullsafeString. Validity is derived by treating a non-zero angebotablehnungsgrundid as rejected, so a missing reason, read through GetNullsafeInt, counts as valid. I expose a bool and not the raw reason ID because callers only need to know whether to hide or flag the offer. If the reason text is needed later, it can join its own table. Adding two columns from einkaufbeleg to a DISTINCT query should not create duplicate rows, because each position maps to exactly one beleg through b.belegid = p.bestellungid. The DISTINCT grouping probably stays the same.

The UI that lists these price requests probably has to show the new offer number and mark or filter invalid ones. Any other code that builds these objects should be checked to see whether it also needs the new values. A test should cover three cases. A request with belegnummer2 set returns it from Angebot, and a null belegnummer2 gives whatever GetNullsafeString yields for null. A null or zero angebotablehnungsgrundid gives Ungültig false, and a non-zero one gives true. The row count should be unchanged compared with before.